The revenue report builder stitches three grid HTML exports (income overview, top merchants, poor merchants) into one document. However, it holds each fragment in locals named TestData, TestData2 and TestData3. Those names say nothing about what each string holds, and they read like leftover test scaffolding. That makes the slicing and concatenation hard to follow and easy to mix up when someone edits it. Please give these fragments names that say which report section each one carries. The generated HTML must stay exactly the same and no behaviour may change.

Right now the method exports gcIncomeOverview, gcTopMerchants and gcPoorMerchants to HTML files through UICClass.GridExporter.ExportToHTML. It reads each file back with Common.CommonResource.ReadFile and cuts a fragment out of each one. The first cut runs from index 0 up to "</body>", so it keeps the document head. The middle cut runs from just after "<body>" to "</body>". The last cut runs from after "<body>" through "</html>". The three fragments are then appended to htmlExport, with a red section heading before each. The logic is fine, but the strings live in TestData, TestData2 and TestData3. A reader has to trace back to the grid call to learn which one is which. The surrounding comments then have to explain each cut without the variable name helping.

The need is readability only. The numbered suffixes in particular invite a swap, such as appending TestData3 under the "Top Merchants" heading. Nothing would flag that. I want each name to match its section heading: incomeOverviewHTML, topMerchantsHTML and poorMerchantsHTML. The "Income Overview" banner comment already uses the grid's name, so incomeOverviewHTML follows it, even though the printed heading says "Revenue Overview".

I considered going further. I could pull the three near-identical read-and-slice blocks into a helper that takes the grid and the start and end markers. The code clearly invites that. But the three cuts are not symmetric: the first starts at 0 and the last ends after "</html>" plus its length. A helper would need extra parameters or special cases, and that is a behaviour-bearing refactor. I am keeping this to a pure rename. htmlFilePath, htmlFilePath2 and htmlFilePath3 stay as they are, along with startIndex and endIndex, since they are short-lived and their meaning follows from the adjacent ReadFile call.

Edge cases stay exactly as they are, and I must not disturb them. If "</body>" is missing from the first export, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The comment already states this. If "<body>" is missing from the other two, IndexOf returns -1, and adding the tag length moves the start to a small positive offset rather than failing. The tag searches are case-sensitive. All of that is preserved, because only identifiers change. The existing comments describe the cuts rather than naming the variables, so they stay accurate without edits.

Everything that touches these locals must be renamed consistently. That means each declaration, each IndexOf and Substring receiver, each reassignment, and the three concatenations into htmlExport further down. The variables are method-local, so nothing outside this method should refer to them. A compile confirms no stale reference remains. I'll also search the method for any remaining "TestData" text to be sure the rename is complete.

For testing, the behaviour to pin down is that htmlExport is byte-for-byte identical before and after the rename for the same three grid exports. A test should check the order of sections: the revenue heading, then the income overview fragment including its head, then the top merchants body content, then the poor merchants body content through "</html>". The width="75" stripping afterwards should also behave as before. The timestamp from DateTime.Now differs between runs, so a comparison test should hold it fixed or ignore that line.